When players leave an arena practice, whether through its exits or a game over, and land back in Arcadia, the town does not treat it as a return. They keep the practice snapshot's look instead of their own. Returning from practice should end it cleanly and restore each player's saved appearance.

On loading Arcadia, this setup code tells the bagman where the players came from. bReturnFromRun is copied from xRogueLikeSession.bInRun, and bReturnedViaEndRun from bDiedThroughMenu. On its first update (iCounter == 0) the bagman handles bReturnFromRun and bReturnFromReplay: it clears bInRun and restores the banked gold. Nothing marks an arena practice, so returning from one skips that path. bInArenaPractice probably stays set, and players keep the practice appearance.

I am passing the session's bInArenaPractice into a new bagman field, bReturnedFromArenaThing. The return logic then stays with the bagman's other return cases instead of being duplicated here. The bagman joins that field into the existing return condition. It clears bInArenaPractice and reapplies each entry in dxxSavedAppearances: sex, clothing set, shader, and the hat, facegear and hair styles, turning _NoArmor back into Null. It then clears the dictionary. A test should load Arcadia after leaving a practice both ways and check that the appearance and gold are restored and that the practice flag is false.